The flag in frmLogErro (and likewise in frmAlterarDoc) that decides whether closing the form refreshes the main window is named CloseQuery. That name suggests a close-confirmation prompt, but the flag really means "the document was saved." It should be renamed so its purpose is clear to readers.

Today the Salvar handler calls SalvarDocumento and returns early if it fails. Only on success does it set CloseQuery to true and call this.Close(). frmLogErro_Closing then checks the flag and calls frmPrincipal.GetInstance().MostraDocumento(false), so a cancel or plain close does not refresh the main window. The behavior is right, but the name CloseQuery reads like the classic "may I close?" query and hides that meaning. Someone could reasonably try to use it to veto the close. I'm renaming it DocSalvo, which states the real condition and matches the Portuguese naming used around it, such as SalvarDocumento.

This is a pure rename. The field declaration, the assignment in the save path, the check in Closing, and the comment that refers to the flag all change together. frmAlterarDoc has the same pattern and gets the same rename. The ordering must stay as it is: the flag is set before Close(), because on Mono a DialogResult on the button can close the form first. There is no behavior to test beyond confirming that saving still refreshes the main window and cancelling does not.